The picture show form no longer builds against the project's own controls. Its picture tile variable and its scroll bar's orientation setting do not match the types those controls expect now. The form should compile again, list its picture tiles as before and keep its scroll bar vertical.

In the add-picture path, the form declares `pic` as a `Panel` and assigns it a new `ShowPicAndTxt`. After that it only sets `Name` and layout on it. In setup it sets `myScrollBar_Pic.Direction` to `System.Windows.Forms.ScrollBarOrientation.Vertical`. The project's `MyScrollBar` is a plain `Control` whose `Direction` property is of the project's own `HMI.MyControl.Direction` type, so the WinForms enum no longer fits. `ShowPicAndTxt` probably is not a `Panel` any more either, so assigning it to a `Panel` fails.

I will widen `pic` to `Control`, since everything done with it afterwards is common `Control` API. I won't cast it or depend on a specific base class. For the scroll bar I will switch to `HMI.MyControl.Direction.Vertical`. The other scroll bar settings, like `BarColor`, `DirectVisibale` and `Dock`, already exist on `MyScrollBar`. Other forms that set `Direction` or type tiles as `Panel` still need a look. A test should check that the form builds, that tiles appear with names `pic_1`, `pic_2` and so on, and that the bar scrolls vertically.